The helper that creates the temporary item table for formula evaluation, CreateTB_xm, is reachable from anywhere in the assembly, though only ClassYSCacu's own formula code should make these tables. Its visibility should be narrowed to the class while evaluation keeps working.

Both formula-evaluation paths here first substitute variables with ClassYSCacu.RepalceVar and then build a scratch table through the fully qualified ClassYSCacu.CreateTB_xm(), storing the name in m_str_tbResult. The helper bumps the static m_random counter and appends it to Global.GetTempTableName(). I am dropping the internal modifier so the method becomes private to ClassYSCacu. Once it is private, any call that reaches it as a member of another type no longer compiles. This code calls it unqualified, which only resolves if it sits inside ClassYSCacu, probably as part of a partial class.

So both call sites change to the bare CreateTB_xm(). Behaviour stays the same: same method, same counter, same table name. The calls to RepalceVar stay qualified because only the helper's visibility changes. I still need to search the rest of the assembly for other ClassYSCacu.CreateTB_xm callers outside the class, because those would break. A build is the main check. A test should confirm that both evaluation paths still create a distinct temporary table per call.